In the WSTEP enrollment handler, the UPN-based identity handling for a requested template picks the wrong policy entry. It matches the template name against a different key than the later publishing step does. The UPN fix should apply to exactly the profile the rest of the request uses, so that templates with UPN subject content are handled consistently.

In the first loop over WSUtilClass.CachedRespPolicies, a CertificateProfileTableEntry counts as matching when its PartitionKey compares equal to certTemplateName and its SubjectNameContents has the upn flag set. Further down, after the CMC response comes back, the publish-encryption-cert loop matches certTemplateName against pe.RowKey. A comment there even notes that the two loops key differently. The template name is the row key in the profile table, so the UPN check probably never fires for the intended template, or it fires for whatever entries share that partition value. The fix is to match on RowKey in the UPN check as well. Once the keys agree, that comment is just noise and should be deleted. I am not changing the later loop, because RowKey is the one the publishing path already relies on.

One edge case remains. Every matching entry sets the slot-4 identity again, so the last match wins. With RowKey matching there should normally be only one match per template, but I am leaving that behaviour as it is. A test should enroll with a template whose profile has the upn flag and check that the UPN identity is used. It should also check that a profile whose PartitionKey, but not RowKey, equals the template name no longer triggers it.